The ball script in this Unity game has velocity-adjustment code that is cluttered. When the ball is held at the mouse position, and again on collision when a velocity component is slow, each axis is copied through an extra throwaway float before it is assigned. This makes the code harder to read. The wanted outcome is a tidier `Boll` class whose ball movement, damping and speed boosts behave exactly as they do now.

In the `Boll` script, the block that moves the ball to `Mpos` damps each velocity axis by 0.7. It reads the Rigidbody2D velocity, scales one component into `velx` or `vely`, and copies the whole velocity into `val2` or `val3`. It then declares a float `vel` or `vel2`, assigns the scaled value to it, and only then writes that float into the vector before assigning the vector back. The collision handler follows the same pattern. When the absolute y or x velocity is under 5, it multiplies that component by 3 and `Flags.Rank` into `veli`, then passes it through a redundant `vel` before writing `val.y` or `val.x`. Each intermediate float is assigned once and used once, so it adds nothing.

I plan to assign `velx`, `vely` and `veli` straight into the vector component and leave the rest alone. I could also fold the repeated `GetComponent<Rigidbody2D>()` calls into one cached reference, or scale the whole velocity in one step. Both would widen the change and could alter ordering, and here I only want to remove clutter. The result is identical because the temporaries were pure copies. A quick check should confirm that damping still gives 0.7 of the velocity on each axis, and that the boost below 5 still multiplies by 3 × `Flags.Rank`.